The Planning view models no longer compile. The status enums they compare against, UpdateLocationDeliveryDaysResult and JobState among them, now use different member names. Every usage in the module needs to follow the current names, so that delivery-day updates and job-progress handling behave as before.

This view model applies new delivery days to each location whose update result is UpdateLocationDeliveryDaysResult.SUCCESS. It also counts the succeeded and failed entries against SUCCESS and FAILED when progress is reported. The enum's members are now named in Pascal case, so these references are probably compile errors. The fix is simply to compare against Succeeded and Failed. The logic stays exactly the same: the same filters, the same counts, and the same assignment of NewDeliveryDays. I see no reason to add a mapping or an alias on the enum side. That would keep two naming schemes alive.

The same rename sweep runs across the sibling view models. In those, JobState values move to the current names Created, Running, Completed, Error and Cancelled, and DayOfWeekFlags.Weekdays becomes WeekDays. Some files also gain using aliases to resolve ambiguous TransferSessionView and SessionMode names. A test should confirm that only Succeeded entries get their DeliveryDays updated and that the succeeded and failed counts match the preview list.